In PeekNextBlockType, the flag that records whether the resync scan found a valid block marker is called blnStreamFound. What it really tracks is whether a data set block was located, so the name misleads anyone reading the recovery logic. It should get a name that says what it tracks, with no change in behaviour.

PeekNextBlockType reads a four-byte block type and seeks back. When the type is not recognised, it scans forward buffer by buffer. If blockIndex falls within the bounds it checks, it sets the flag to true, marks the data as corrupted, seeks back to the match and breaks. If GlobalData.StopProcessing is set, it clears the flag and breaks. After the loop, a true flag makes it peek the block type again. The flag means "a block header was found", not a stream, so blnBlockFound says that directly. It also lines up with the foundBlock rename being done in the caller that scans for DIRB, VOLB and ETED.

This is only a local rename, so no signatures or callers change. I just need to catch every use: the declaration, the stop-processing reset, the success assignment and the final check. Existing tests on corrupted-file resync should pass unchanged. No new test is needed beyond confirming the build and the current recovery behaviour.